GetRetainedPageIds decides whether a page is the home tab by its visible Text, while pin-all and the rest of the tab control use ProgramId. This is inconsistent. If a page's caption differs from its id, the home tab can end up among the retained ids, or another page can be left out. The home tab should be recognised the same way everywhere.

Today GetRetainedPageIds marks a page as retained when it is busy or cannot close. It then drops the home tab by comparing page.Text with GlobalConst.HomeTab. OnPinAllClick skips the home tab by comparing ProgramId with the same constant, and its comment even points out the mismatch. Text is a display caption, and it can probably be localised or renamed, so it is a fragile key. ProgramId is what gets added to the list anyway, so filtering on it keeps the check and the output consistent.

I switch the check in GetRetainedPageIds to ProgramId and reword the OnPinAllClick comment so it no longer describes the old difference. A test should build a home page whose Text differs from GlobalConst.HomeTab but whose ProgramId matches it, mark it busy or non-closable, and assert that its id is absent. A second test should check that a non-home page whose caption happens to equal the constant is still listed when it is retained.